Several local variables in this window's code have names that say the opposite of what they do. The clearest case is a variable called `utf8NoBom` that actually holds a UTF-8 encoding which writes a byte-order mark. It is used when replacing layout files with the standard layout and when writing the legal text files. Anyone reading these spots would assume no BOM is written. The names should match the real behaviour, and the output files should stay exactly as they are.

In the layout-repair routine, I read the standard layout file as UTF-8. I then build `new System.Text.UTF8Encoding(true)` and write it over each target after making a timestamped backup. The legal-files routine does the same for THIRD-PARTY-NOTICES.txt and PRIVACY-POLICY.txt. The `true` argument means a BOM is emitted, but both places store the encoding in `utf8NoBom`. The code is right; the name is what is wrong.

I could instead pass `false`, so the name becomes true. That would change the bytes of every repaired layout file and both legal texts. Whatever reads those files may depend on the BOM, and I have no reason to change the output. So I keep `true` and rename the variable to `utf8Bom` in both methods. I have to update every use of it in each scope: the repair loop's `File.WriteAllText(target, standardContent, ...)` and both legal-file writes.

Other files get the same clean-up of unclear names, with the same rule that behaviour does not change. Examples are `endSegment` becoming `installRoot`, `left_` becoming `remaining`, and `txtArrowsRefresh` becoming `RefreshArrows`. A test worth writing would run the repair and the legal-file writer against a temporary directory. It should check that each written file begins with the UTF-8 BOM bytes EF BB BF and that the text after the BOM matches the source. That locks in the behaviour the new name now describes.